The equipped-item count sent with the dress-up analytics event goes negative whenever the player wears fewer items than the request has entries. A negative item count makes no sense in reports and skews any aggregates built on it. The field should never drop below zero.

Right now equippedCount is the size of m_CurrentProgression.CurrentClothing minus the size of m_CurrentRequest.Requests. The existing comment already admits it subtracts one per request entry and goes negative when fewer items are worn than there are requests. That value then goes into the positional argument list for the report, so a player who skips items sends a meaningless negative count.

I'll keep the subtraction, so the field still means items worn beyond one per request, and clamp it at zero with Mathf.Max. That matches the Mathf.Min clamp already used for maxEarnable just above. I'll also rewrite the comment so it says there are none when fewer items are worn. Argument order doesn't change, so field mapping is unaffected. A test should check three cases: fewer items than requests gives 0, equal counts give 0, and more items give the excess.